AES decryption sometimes gives back truncated plaintext. The decrypt routine assumes one read from the decrypting stream returns the whole result, but a stream may return fewer bytes. Decryption should always yield the complete plaintext, however the underlying stream delivers it.

Right now the decrypt method sizes resultArray to the ciphertext length, which is an upper bound because padding only adds bytes. It then calls cs.Read on the CryptoStream exactly once and trusts the returned count as the full plaintext length. Only readCount bytes are decoded afterward. Stream.Read is allowed to return fewer bytes than requested. A CryptoStream can plausibly stop after a transform block, or hand back the final padded block on a later call, so a single read can silently drop the tail of the message.

My fix is to keep calling Read, advancing the offset and shrinking the remaining count, until it returns 0, and to add each result to readCount. Reading into the same buffer is better than copying through another MemoryStream, because the buffer bound already holds and the decoding of readCount bytes stays the same. Empty ciphertext still works: the requested length is 0 and the loop ends at once. A test should decrypt plaintexts longer than one block, and of lengths that are exact block multiples, and check that the full text round-trips.